When a level starts with a purchased loadout, the ammo saved for the first weapon slot under "firstWeaponBulletsCount" does not end up as the gun's usable ammo. The loadout should come in with its saved ammo and write the remaining count back to the correct slot key on weapon switch. The J16 test should exercise this with a consistent fixture.

In PlayerController, the branch that equips the first-slot weapon sets allAmmo to 0 and copies "firstWeaponBulletsCount" into ammoInWeapon. The rest of the flow, including the test's own arithmetic through Gun(level, 2).curAmmo, reads curAmmo. So the saved count probably lands in a field that does not drive what the player can fire. The fix is to put the saved count into curAmmo on Shooting, next to the allAmmo reset. I am not changing what ammoInWeapon means elsewhere; that still needs a look before anyone relies on it.

The J16 fixture needs fixing as well. It names the second weapon "Desert_reverse", while the Uzi entry uses the "_revers" suffix, which is probably the form the loader matches. It also puts the Uzi in the first slot, although the equipped order is Pistol, Desert, Uzi. I will make Desert the first weapon with 20 bullets and Uzi the second with 100. The test then covers both slots and the first-slot branch I am fixing. It should check that the Uzi, after some shots and a PrevWeapon, saves its remainder (100 minus the 45 less curAmmo spent) to both "ammo_Uzi" and "secondWeaponBulletsCount". It should also check that the Desert keeps 20 in both "ammo_Desert" and "firstWeaponBulletsCount".